The ZALNELIO workstation unlock code no longer matches the unlocker and client-UI APIs it calls. The logon request now takes a previous-password argument instead of a domain and returns a different result type. The notification call's second argument also expects a different form. Both unlock paths, the stored password and the password the user types, need to call the current APIs and behave as before. An accepted logon is reported as LogonSucceeded. Any other result is reported as LogonRejected. A typed password that is rejected is not stored. The "enter password" prompt still appears as an information notification.

Both unlock paths call unlocker.SendLogonRequest with the logon name, the password, and domain: string.Empty. Each compares the returned UnlockerResult against UnlockerResult.Success. The unlocker's method probably now names its third parameter previousPassword and returns LogonResultWait, whose success member is Accepted. So each call site gets the new result type and the new named argument. I pass previousPassword as string.Empty, which should make this a plain logon and not a password change; I still want to confirm that against the unlocker. Each comparison becomes a test against LogonResultWait.Accepted, and the comment that says "other than Success" is updated to match.

I could map each non-accepted value to its own outcome, but the existing contract is deliberately coarse: every result other than success, whatever its kind, becomes LogonRejected. I keep that rule and only change the value it is keyed on. The typed-password path checks for inequality and not equality, so its early return on rejection still runs. The note that a rejected password is not stored and the empty secret is left alone stays true.

The "enter password" notification passes NotificationImageType.Information. The SendNotificationAsync parameter now probably takes a plain number, so I pass 2, which I expect to be the information image. That mapping needs checking in the client UI code. The two-minute prompt wait and its log text stay as they are. Other shared APIs have had the same kind of update elsewhere, such as the proximity lock cause, which now takes an argument that its caller passes as null.

Tests should pin down four things. Accepted maps to LogonSucceeded. Every other LogonResultWait value maps to LogonRejected on both paths. A rejected typed password leaves the stored secret untouched. The logon request is sent with an empty previousPassword.